The main menu's abacus has no test coverage. Dragging a bead should move it along the rail with the pointer, and it should push the bead ahead of it so the two never come closer than the abacus's bead separation. Without a test, a regression in this drag behaviour would go unnoticed. The test scene also needs an abacus with beads to drive.

The menu tests already open submenus and check which UI is active, but nothing exercises UIAbacus. The test scene probably has no abacus object at all yet. So I first give the scene builder an "Abacus" object with a UIAbacus and five bead children in WoodItems. Then the test can find it with GameRunner.Find. I reach the menu the same way the nearby tests do, by pressing SendBack on the Canvas and waiting half a second.

In the test I record the x positions of beads 1 and 2 and assert that they already sit at least Separation apart. I take a small tolerance because of float error. I use Camera.main to turn bead 1's position into a screen point, and I aim half a unit to the right of bead 2. Then I call OnPointerDown, OnBeginDrag, OnDrag and OnEndDrag with one PointerEventData, setting its delta, the way the event system would. After one frame, bead 1 should have moved more than 0.5 units. Bead 2 should have moved forward as well, and the gap between them should still be at least Separation. Errors must stay empty. How the bead positions are set up by default in the new scene still needs a look, so the first assertion guards that assumption.